When the form starts, the program has no temp folder set up for the segment files and DataForChksumsCalc.tmp. The Quit button does nothing. The form should set up a temp folder of the program's own when it loads, and Quit should close it.

The form's code has a Main that runs the default instance of frmAsciiHex through Application.Run. Nothing sets TempFolder or WorkAppDir when the form opens, and nothing handles BtnQuit.Click. So the code that writes segment files and DataForChksumsCalc.tmp has no prepared folder to use, and Quit is dead. I'll add a Load handler. It sets TempFolder to a "HexASCII" subfolder of the system temp path and creates it, and it sets WorkAppDir from CurDir(). Directory.CreateDirectory does nothing if the folder already exists, so a second start is fine. A dedicated subfolder keeps our files apart from other programs' temp files. I should check that every place that writes those files uses TempFolder and not a hard-coded path.

For Quit I call Me.Close(). Because this is the form Main runs, closing it ends the message loop and the program. A test should start the default form, check that it is visible and that Directory.Exists(TempFolder) is true, then click Quit. After that the form should be disposed and no longer in Application.OpenForms.